The yes/no element filters — element type, pinned and demolished — each carry their own copy of the same operator and value handling. Each copy has its own evaluation against "TRUE"/"FALSE", its own description text for the GUI and error display, and its own XML save and load. Because the copies are identical apart from the property they read and the label they show, a fix or change to one can easily miss the others. I want this behaviour to live in one place, so every yes/no filter stays consistent. Saved rules and displayed descriptions must behave exactly as they do today.

Today RevitElementElementTypeFilter derives straight from RevitElementFilterExpression and holds its own _op and _value. Evaluate passes `e is ElementType` to a private evaluateFlag. That method upper-cases the value and compares it to FilterHelper.ID_TRUE or ID_FALSE. EqualTo and RegexMatch return the match, NotEqualTo returns its negation, GreaterThan and LessThan return false, and any other operator throws. ToString maps the operator to a symbol. It tries to turn the value into a display name through Boolean.Parse and FilterHelper.DisplayNameFor, falls back to the raw text if that fails, and prefixes the result with FilterResources.IsElementType. ToXml and FromXml write and read "Value" and "Operator" child nodes. The collector method calls evaluateFlag(true) to choose between WhereElementIsElementType and WhereElementIsNotElementType.

The pinned and demolished filters repeat this almost word for word. Only the flag (e.Pinned, and a demolished-phase check) and the resource label differ. That duplication is the real problem: three copies of operator parsing, display formatting and serialization that have to be kept in step by hand.

I'll introduce an abstract base, RevitElementBooleanFilter, that sits on RevitElementFilterExpression. It owns _op and _value, a protected constructor taking both, and a parameterless constructor for reflection. It also holds Evaluate, ToString, ToXml, FromXml and the flag comparison. Subclasses supply two things: an abstract GetFlag(Element) and an abstract FlagName property used as the prefix of the description. That is a template method, and I prefer it to a static helper taking op, value and label. A helper would still leave each class declaring the same fields and the same three overrides, which is most of the duplication. The base's Evaluate calls EvaluateFlag(GetFlag(e)).

The element-type filter then only has to chain its constructor to base(op, value) and implement GetFlag as `e is ElementType`. FlagName returns FilterResources.IsElementType. Its collector method still needs the comparison outcome to pick the collector branch, so the flag evaluation must be reachable from subclasses. I'll make it a protected EvaluateFlag in the base, and the collector calls EvaluateFlag(true) exactly as before. The System, System.Xml and Helpers usings go, since nothing left in this file needs them. The filter keeps its own parameterless constructor for reflection, and since the base now has a protected parameterless constructor too, I need to check that one still compiles. The pinned and demolished filters get the same treatment. The demolished one keeps its note that an element without a demolished phase counts as not demolished.

The edge cases have to survive the move unchanged. A null value must still count as a non-match rather than throw. Lower-case "true" must still match because of the upper-casing. RegexMatch must behave like EqualTo, and an ordering operator must still never match. For the collector, note that with GreaterThan or LessThan, EvaluateFlag(true) is false, so it returns the not-element-type branch, as it does now. The description must keep the same symbols, and must keep throwing the OperatorNotFound exception for operators outside the four mapped ones. The XML node names "Value" and "Operator" must stay identical so existing standards files still load.

Tests should pin down, for each subclass, that EqualTo "TRUE"/"FALSE" and NotEqualTo give the expected results on elements with and without the flag. They should cover lower-case input and null values. A ToXml then FromXml round trip should reproduce the same ToString output, starting with the right FlagName. For the element-type filter, the collector branch should follow the operator and value as before.